When the update server replies with no update description and an operation code other than "no update", the client is supposed to treat that as "no update". It still launches the update tool, because the reply reaches the caller with an empty new version that never matches the current one. Failures during the update check, or when starting the update tool, are swallowed or written only to the console, so they cannot be diagnosed. The "new version shown" report can also compare against a stale version. The client should stay put in this case, report accurately, and log its failures.

In the response handler, when `updateInfoRsp.upgradeDesc` is null and `operationCode` is not 1, the code forces `operationCode` to 1. It sets `versionName` to `MsgServer.Instance.m_sAppVersion` and reports `bHasNewVersion = false`. It never touches `rsp.sNewVersion`, though, so that field stays "". The caller only checks `rsp != null && rsp.sNewVersion != _srcVersion` before calling `_update`. An empty string always differs from `_srcVersion`, so `_update` starts the update tool even though the branch meant "no update". I will set `rsp.sNewVersion` to the current version in that branch, which makes the existing comparison come out equal. I prefer this to changing the caller to test `bHasNewVersion`, because it keeps `rsp` consistent for anything else that reads it. It also keeps the fix local to the branch that created the inconsistency. One caveat: this relies on `m_sAppVersion` and `_srcVersion` holding the same string, which I still need to confirm. I will also correct the comments that described the old behaviour.

The empty catch around the handler hides every failure. That includes the documented case where a null `httpRsp.data` or `result` makes deserialization throw and `act` never runs. I will log the exception message through the project's logger rather than swallow it. In the same spirit, the launch path's `Console.WriteLine(e)` should go through the same logger. The `Process` returned by `Process.Start` is never disposed, so I will scope it with `using`. The null and `HasExited` checks still work on it inside that scope.

In the view model, the "usr/show/update" report compares `CurrentVersion` against `UpdateVersion` before `sVersion` is assigned. It should compare against the `sVersion` being shown. A test should feed a reply with a null description and a non-1 operation code. It should check that `sNewVersion` equals the current version and that `_update` does not run. It should also check that a normal newer-version reply still triggers the update.